When the ERP server has nothing for an id, Employees.GetJsonEmployees and Employees.GetData do not give the caller a usable answer. The failure probably surfaces deep in the JSON handling. Both calls should return null for an unknown id so callers can check for it cleanly. The tests should cover this as well as the normal case.

Both methods pass the string from GetJSONData straight on. GetJsonEmployees gives it to CreateDataTableFromJSON, and GetData gives it to JsonConvert.DeserializeObject<DataSet>. When the server answers with an error, that string is null, and feeding null into either parser probably throws. I still need to check exactly where. I will add an early return of null in each method right after the blocking .Result call, with a short comment. I prefer null over a custom exception because both methods already return reference types that callers can test. It also keeps the error path cheap and predictable.

The tests should pin this down using the existing server fixture. I'll add id 99 to each existing test and rename the tests to state both outcomes. For GetData I'll build a full ReportParam with token, userid, seriesid, area and pagename set, so only the id is unknown. I need to confirm that the fixture really answers 99 with an error response, so that GetJSONData yields null and the test doesn't pass for some other reason.